Saving the email filter word list in the admin component has three problems. Regex validation also checks rows the user has already deleted, so a bad expression left in a removed row blocks the save. When validation throws, the error dialog appears but the method still reports success. If importing words from a file fails, the grid can be left stuck mid-update. Each case should behave sensibly.

The validation routine walks every row in gridItems.DataRows. For any row whose REGEX cell is true, it tries to compile the term with System.Text.RegularExpressions and stops at the first failure. Deleted rows are probably kept in the collection and only hidden, so a bad pattern in a row the user removed still stops validation. I'll skip rows where gridRow.Visible is false before reading the REGEX cell. That fits the existing loop better than filtering the collection first. The outer catch shows frmException and then falls through to the final return true. That means an exception counts as valid input, so it needs to return false after the dialog closes.

In the import handler, BeginInit and EndInit bracket ImportExport.ImportWordsFromFile. If the import throws, EndInit never runs and the grid stays in its init state. I'll put EndInit in a finally block and leave the catch to the surrounding handler, whatever that does. The width nudge and Focus stay after the block. Tests should cover three cases: an invalid regex in a hidden row no longer blocks validation, one in a visible row still does, and an exception inside validation yields false.